Chart > Normal Chart on a selected market watch row should hand the chart window that row's key, and nothing in the tests checks this today. It matters most when the user's saved column profile leaves out the Descr. column, because the chart must still get the right scrip. The market watch tests can also only build a window with the user's default column profile, so a layout without Descr. cannot be tried. I want a test that pins the chart handoff under such a profile, so any regression shows up at once.

Today NewWatch builds the form the way 046's menu handler does. It reads the column info through CColumnProfileReader.GetColumnInfo with an empty profile name, so every test gets the default layout for user mw03. To try a layout without Descr., NewWatch has to take a profile name. I'll give it an optional parameter that defaults to "". Existing callers then keep exactly the profile they load now, and I don't have to edit each one or copy the setup code. ColumnProfileName on the attribute stays "". It probably only matters for saving, but I still need to check that the form reads its columns from the CColumnInfo and not by name.

The test writes a small profile file into mw03's COLUMNPROFILE folder under TERMINAL_APP_STARTUP_PATH. It holds only ColIDs 103 and 111, with no Descr. column, and a finally block deletes the file so a failed assert doesn't leave it behind for other tests. The test shows the form and feeds one SGX touchline for token 101, "NK", through ProcessMessage. It selects the first row and calls the private m_MenuItemNormalChart_Click through FormFields.Call, since the menu isn't reachable from outside. The click has no sender here, so the handler must rely on the selected row and not the menu item passed in.

To see what reaches the chart, I hook m_eventCallSelectChart and keep only the key argument. The check is that the key equals "45|1|101|NK" exactly. This shows the handler builds the key from the row's stored data, whatever columns are visible. If it takes the name from a Descr. cell, the test should fail, or the handler may throw when that column is missing.